The inverse-iteration eigen solver deflates each new iterate against the already-converged modes with a plain Euclidean projection. When the mass matrix is not a multiple of the identity, the higher modes it returns are not mass-orthogonal to the lower ones: they can drift back toward modes already found or come out contaminated. Separately, the diagonal shift in the reduced generalized eigen solve has an absolute floor. For models whose mass is in small units, that floor outweighs the relative shift. Both results should be correct regardless of how M is scaled.

Right now the power loop starts from a slightly perturbed vector of ones and calls EuclideanOrthogonalizeAndNormalize against the first modesFound columns of modes. It repeats that on every solve result z. The comment says the modes array holds unit-Euclidean vectors until a mass normalization after the loop. Eigenvectors of K x = λ M x are orthogonal in the M inner product, not the Euclidean one. So removing Euclidean projections leaves components along converged modes whenever M is non-uniform. Inverse iteration then amplifies whatever lowest mode survives, which can be one that has already been found.

I want deflation in the M inner product, both on the starting vector and after every solve. For that to work, the stored modes have to be mass-normalized as soon as they converge, not after the loop. The projection can then use the stored vectors directly. I'll route the mass products through input.MultiplyMass so the deflation uses the same operator as the rest of the analysis, and pass input.OrthogonalityTolerance for the re-orthogonalization decision. The post-loop mass normalization and the point where converged vectors are stored probably have to change too. Otherwise modes get normalized twice, or the deflation sees Euclidean-normalized vectors. I still need to check where that happens.

For the reduced solve, the shift is Math.Max(1e-12 * maxDiagonal, 1e-14). Whenever maxDiagonal is below 1e-2, the 1e-14 floor wins, so the shift stops scaling with M. I'll use 1e-12 * maxDiagonal whenever maxDiagonal is positive, and 1e-14 only for an all-zero diagonal. Tests should cover three things. One: a lumped non-uniform mass problem where the returned modes satisfy φᵢᵀMφⱼ ≈ δᵢⱼ and no mode repeats. Two: results that stay consistent when M is scaled by a tiny factor. Three: an all-zero reduced-mass diagonal that still gets a positive shift.